Recording a warehouse movement with NuevoMovAlmacen is awkward for code that only knows the article, weights, origin, destination, pieces and lot. Every caller must pass order, delivery note, third party and movement type, even when none of them applies, as with the upcoming SGI warehouse import. Warehouse balances in TB_ALM_SALDOS also need a reliable update: a movement into or out of a location that has no balance row yet must create that row, not fail. I want those four arguments to be optional and blank by default, and balances kept right for both sides of each movement.

NuevoMovAlmacen records one TB_ALM_MOV row and is documented as changing the balance of both warehouses. Its signature requires Pedido, Albaran, Tercero and TipoMov, and only FechaMov and Id are optional. A new caller such as the SGI import has nothing meaningful for those four. It would have to pass empty strings, which is noise at every call site. I will make the four optional with "" as the default. Visual Basic requires every parameter after the first optional one to be optional too, and FechaMov and Id already are, so this is allowed. Existing calls that pass all the arguments in order keep compiling and behave the same.

For the balance I want one private helper that takes article, location, a piece count and a net kg amount, and adds them to the TB_ALM_SALDOS row matching UBICACION and COD_ARTICULO. The origin gets negated amounts and the destination positive ones. It reads PIEZAS and KG_NETO with DimeValorCampos. If no row comes back, it inserts one holding the amounts as given, so a first withdrawal from an unknown location leaves a negative balance. Otherwise it writes back the sums, converting the stored values with A_Integer and A_Double so null or odd values don't throw. The insert counts as successful when NuevoRegistro returns a non-zero value. I still need to check how the movement routine calls this for origin and destination, and how it treats a False result. The read followed by a write is not atomic, so two movements on the same balance row at the same moment could lose an update. I'm accepting that for now.

A test should call NuevoMovAlmacen with only the seven required arguments and check that a movement row is written. It should then check that a new destination gets a balance row with the exact pieces and kg, that a second movement adds to it rather than duplicating it, and that an origin with no row ends up negative.